Several places in the codebase spell out the administrator id as the full path ZalvoLio.Common.Resources.ConstDefined.AdminTypeID. These include the Quartz job code, gather management, data sync and the BLL message-sending code. The long qualified name clutters lines that are already busy and makes the uses harder to scan. I want each file to import the resources namespace and refer to ConstDefined.AdminTypeID directly, with no change in behaviour.

In this job file, the administrator id appears in three spots, each fully namespace-qualified. The first is the default executeTypeId that applies before the KFList/employee/department lookup. The second is the creator id passed to SelectSerialNumberTypeId when drawing a "Service" serial number. The third is the fallback that sets both checker and signer when no configured rows exist. The value is the same constant in every case. The verbosity is purely cosmetic, but it repeats across many files: gather manager sender ids, data-sync stored-procedure parameters, and BLL notification senders.

My plan is to add a using for ZalvoLio.Common.Resources at the top of each affected file and shorten the references to ConstDefined.AdminTypeID. I prefer this to a using alias or a local field holding the id. An alias adds an extra name to learn. A local copy could drift from the shared constant, and if AdminTypeID is a const it would add nothing anyway. One file already does `using static ZalvoLio.Common.Resources.UILang;`. A plain using for the namespace fits alongside that.

The risk is name resolution. If a type called ConstDefined exists in another imported namespace, or in the file's own namespace such as ZalvoLio.Tool.QuartzJob, the short name could bind to that type or become ambiguous. Before relying on the shortened form, I still need to check each file's imports and namespace for that. No value changes, so the existing comments about the "0000000000" fallback and consumed serial numbers stay accurate. A test has little to pin beyond a clean build. Ideally, the fallback paths would still show checker, signer and executeTypeId equal to ConstDefined.AdminTypeID.